The popup's arrow-drawing code keeps the coordinate of the edge that carries the arrow in a local named `yBody`. For the up and down arrows that value is a y coordinate. For the left and right arrows it holds an x coordinate, and a comment has to warn readers that the name is wrong. This misleads anyone working on the arrow geometry. The variable should get a name that says what it holds whichever way the arrow points. The drawn output must stay exactly the same. This is part of a wider pass to replace unclear local names in the UI code.

In the popup's path-building method, the local `yBody` is set inside the `ArrowDirection` switch. For Up and Down it becomes `yMax` when the arrow points down and `yArrow` otherwise, so it is the y of the arrowed edge. For Left and Right it becomes `xMax` when the arrow points right and `x` otherwise, so it is an x coordinate. A comment admits this ("even though it is named for y"). The three `LineTo` ops inserted at `arrowInsert` then use `yBody` as the y argument for vertical arrows and as the x argument for horizontal ones. In both cases it is added to `arrowOffset` to place the tip.

The value itself is correct, so only the name is the problem. I will rename it `arrowEdge`, because in every branch it is the coordinate of the edge the arrow grows from. I considered splitting it into separate x and y variables, but the value already has one meaning: the perpendicular coordinate of the arrowed edge. Splitting it would add branching and gain nothing. I will keep the side-arrow comment in a shorter form, since it still helps to say that this is an x coordinate there.

I have to update every use: the declaration, both switch assignments, and both `InsertRange` blocks. Each block has three `LineTo` calls. The vertical block is commented as relying on the exact order of its three points, and I am not changing that order. `arrowOffset`, `arrowStart` and `arrowAdjustment` also stay as they are. Renaming a local cannot change behaviour unless the new name shadows something, so I will check that nothing else in the method is already called `arrowEdge`.

A useful test, if one exists or is cheap to add, would build the popup for each of the four directions and compare the resulting path ops, or at least the three arrow points, against known coordinates. That would show the tip still sits at `edge ± density * 10` and the base points keep their order. Beyond that, a clean build and a look at the popup in each direction should be enough.